When every widget under a transform is disabled, the bounds calculation in UITools returns a nonsensical box built from the untouched extreme values. It should instead return an empty bounds placed at the transform's position, so layout and positioning code gets a sane result.

The method walks the widget list and only folds in corners from widgets whose `enabled` is true. The max accumulator starts at `float.MinValue` on every axis, and the min accumulator probably starts at `float.MaxValue`. If no widget passes the enabled check, neither value is ever updated. The final step then builds a zero box at the min corner and encapsulates the max corner, which yields a huge or inverted box instead of something meaningful. An empty or null list may already be handled earlier in the method, but that still needs a look. The case where the list has entries and all of them are disabled is clearly not handled.

I track whether any enabled widget was seen. If none was, I return `new Bounds(trans.position, Vector3.zero)`, a zero-size box at the transform, rather than testing the accumulators against the sentinel values. A test should cover a list in which every widget is disabled and expect bounds at the transform's position with zero size. It should also confirm that a single enabled widget still yields its own extent.